The enemies in our level setup are too tame. Spawned basic enemies, and the ones the Bonus drop brings, only walk and never shoot, because the gun is off in the prefab. A killed tank just stops its turret: it stays in the level, scores nothing, and a clear-all zone keeps counting it. The pop-up turret has no gun and is only raised if a test does it by hand. I want the basic enemies armed by default, except the one placed ahead of the player at the start. I want tanks to score, explode and go away when killed. I want the placed pop-up turret raised by the level and firing at the player.

Right now `BasicEnemy()` builds the enemy with its `Gun` and then disables it. The level code turns the gun back on for the one armed enemy in SS Barracks-2 through `GetComponent<Enemy_Gun>().enabled = true`. That makes the unarmed case the default, and `Spawner` is handed the same `BasicEnemy()` template, so everything spawned from it is harmless. The Bonus drop's enemies are probably built the same way. The tank gets `BasicHealth` with 300 hp and a `SpawnOnDeath` particle. As far as I can tell, that combination neither scores nor destroys the object, so a dead tank lingers. `PopUpTurret()` has health and the stationary-turret movement but no gun. The level places it sunk at y = -1 and never sends it `SetPopUp`.

I want to flip the default rather than enable guns per placement. Spawners copy the prefab, so enabling per placement would mean reaching into every spawned instance. Leaving the gun on in the prefab arms the spawners, the drop and the placed Barracks-2 enemy in one go. The only exception is the walker placed 12 units ahead of the player at the start of each level. I disable that one's `Enemy_Gun` right after `Place`, which already returns the object, as the old `.enabled = true` call relied on. The doc comment on `BasicEnemy` needs rewriting to match.

For the tank, I'll swap `BasicHealth` and `SpawnOnDeath` for `EnemyHealth`, with `maxHealth` 300 and `death` set to the "Explosion" effect. That is the same pattern `BasicEnemy` already uses, and it is what scores and removes enemies. I prefer this over teaching `BasicHealth` to score, because `BasicHealth` also serves glass, barrels and the pop-up turret. The tank's `AudioSource`, movement and `TurretOn(tank, "Tank", 1, 14)` stay as they are.

The pop-up turret gets a gun via `TurretOn(turret, "Pop-up Turret", 0.5f, 12)`. I read the last argument as the firing range, so it shoots at the player within 12 units, and the 0.5 is probably a mount height suited to its size. Raising it belongs in the level placement, as `SendMessage("SetPopUp", true)` on the placed object, not in the prefab. The prefab stays a generic sunk turret, and the message is the turret script's own way of rising. The test that used to send it by hand now just checks the height.

One side effect worries me. The shell is probably named after the turret, so "Pop-up Turret Shell(Clone) [EnemyBullet]" contains "Turret Shell(Clone) [EnemyBullet]" as a substring. The existing count of three turret shells would then overcount. Matching with the leading indentation fixes that. Arming everything also makes some existing scenarios lethal or different. The Bonus brief test needs God Mode. The clear-all test needs the reflector so the spawned enemies die. The barrel test has to get the pop-up turret out of the way, and the door test should make the player invulnerable. Those are test adjustments, not reasons to weaken the enemies.

Tests should pin down several things. Spawned basic enemies appear when the player comes near, move toward the player, and cost the player health. A tank killed with 300 damage yields 300 points and no longer exists. In SS Barracks-2 the pop-up turret stands at roughly y = 1 without outside help and emits its own shells once the player is within range. The enemy ahead of the player still fires nothing.